Several fields and locals in the menu scripts have names that don't say what they hold. In Menu_BG that is the GUI scale vector `vect3` and the "Level_Menu" lookup `Camvas`. Related scripts have `fWidth` and `name_int`. Readers have to trace each one to learn what it means. Rename them to describe their contents, with no change in behavior.

In Menu_BG, `vect3` is a private static Vector3 built once from Screen.width/640 and Screen.height/960. Its only role is to feed Matrix4x4.Scale in setGUIScale. Calling it `guiScale` matches the method and the summary comment above it. The local `Camvas` holds the result of GameObject.Find("Level_Menu"), which is then used to deactivate every child level. It isn't a canvas, so `levelMenu` fits better. Both are private or local, so nothing outside this class is affected. Still, I should search the project for any serialized or reflective use of the old names.

The same cleanup goes in Levels_GUI and Help_GUI. In Levels_GUI, `fWidth` is really the font size assigned to both level fonts, so it becomes `fontSize`. In Help_GUI, `name_int` is the parsed page number used in the Resources.Load path, so it becomes `pageNumber`. This is a pure rename. A test only needs to confirm that the GUI scaling, level deactivation, font sizes and help-page texture loading behave exactly as before.